Paginated Tableau REST calls never release their HTTP responses or readers. Across many pages and sites, connections can stay open until garbage collection runs. That can exhaust the connection pool or stall later requests. Each response should be closed as soon as its body has been read.

Right now each page request calls GetResponse, wraps the response stream in a StreamReader, and reads the body into result. Neither object is disposed. If the loop issues many requests with KeepAlive set, each undisposed HttpWebResponse probably holds its connection until it is finalized. With a limited per-host connection count, later requests can block. The same pattern repeats in the sibling Tableau data classes, and I'm fixing them in the same way so they stay consistent.

I'll declare result outside the block and nest two using statements around the read. Both objects are then disposed before logging and pagination parsing, and the variable stays in scope for everything after. Nested usings also cover the case where ReadToEnd throws: the response is still closed before the exception reaches the outer catch. Logging and parsing are unchanged. A test should check that a multi-page fetch still returns every item and that repeated requests do not hang once the connection limit is reached.